The destructor declaration node does not recognise its own punctuation. When a destructor such as `~Foo() { }` or `~Foo();` is parsed, the tilde, the parentheses and the semicolon are not assigned their child roles. The code that walks the children to find the body, the name or the parameter list stops early, and so does the code that replaces the body. The node should identify these children by the token kinds the C# lexer and parser actually produce. This keeps tree navigation and editing of destructors correct, and it should match how constructor and operator declarations are being handled.

Right now the destructor node compares child types against `NodeType` constants for its punctuation: `NodeType.RPAR`, `NodeType.LPAR`, `NodeType.SEMICOLON`, and, for the tilde, a constant called `NodeType.STRANGE_TOKEN`, which is an unclear name. Only the identifier is compared against `CSharpTokenType.IDENTIFIER`. These comparisons appear in `GetChildRole` and again in each accessor and mutator that walks forward with `GetNextFilteredChild`. Those walks step from the attributes and modifiers through the tilde, name, `(`, parameter list and `)` to reach the body.

The tokens inside a declaration are leaves the parser creates from lexer token kinds. The generated parser matches on `CSharpTokenType` values, for example `match(CSharpTokenType.LBRACE)`, so the leaves carry `CSharpTokenType` types, not element-type constants. If a leaf's type never equals `NodeType.LPAR`, `GetChildRole` returns the wrong role and every walk stops at the first punctuation check. Then `result` comes back as whatever it held at that point instead of the block, the identifier or the parameter list. The tilde is the clearest case: it has to be matched as `CSharpTokenType.TILDE` to get `CSHARP_TILDE`.

I plan to switch every punctuation comparison to `CSharpTokenType`: `RPARENTH`, `LPARENTH`, `SEMICOLON` and `TILDE`. Composite children such as `ATTRIBUTE_SECTION_LIST` stay on `NodeType`. I will import `JetBrains.MelbeTra.Lexing` so `CSharpTokenType` resolves. I will also alias `NodeType` to `JetBrains.MelbeTra.Psi.Impl.Tree.ElementType` so the existing composite checks keep compiling against the element-type table. I considered adding token aliases into the element-type table so the old names still work, but that would keep two names for one concept. It would also leave the tilde under an unclear name. Using the lexer's kinds directly is simpler and matches what the parser emits.

Now the edge cases. `GetChildRole` is a switch on `(short)` values that mixes token kinds and element types. If any `CSharpTokenType` value I use equals a `NodeType` value already in the switch, the compiler will reject the duplicate case. If values collide only across other call sites, roles would be misassigned silently. I need to confirm the two numbering ranges don't overlap. The body setter has a second path for a declaration ending in `;` instead of a block. It checks for a semicolon, takes the next child, and either replaces that semicolon with the new body or handles the null case. That path must use `CSharpTokenType.SEMICOLON` in both places, or setting a body on `~Foo();` will append a block next to the old semicolon instead of replacing it.

The same mismatch affects other declaration nodes. The constructor declaration and its initializer still use `CSharpTokenType.RPAR`/`LPAR`. The operator declaration uses `ElementType.LPAR`, `SEMICOLON`, `OPERATOR`, `IMPLICIT` and `EXPLICIT`. Both need the same rename to `LPARENTH`/`RPARENTH` and the keyword token kinds, and the operator node also moves to `TYPE_USAGE`. Some of those files have imports that become unnecessary and can be dropped. I should also search for any remaining uses of `STRANGE_TOKEN` and the old paren names in the tree code.

A test should parse `~Foo() { }` and `~Foo();` and check the following. `GetChildRole` returns `CSHARP_TILDE`, `CSHARP_NAME`, `CSHARP_LPAR`, `CSHARP_RPAR` and, in the second case, `CSHARP_SEMICOLON`. The body, name and parameter-list accessors return the real nodes rather than stopping early. Setting a body on the semicolon form replaces the semicolon, and clearing the body of the block form leaves a well-formed node. Similar role checks for constructors and operators would catch regressions from the sibling changes.